The PDF schedule export no longer fits the current schedule and text-writer API. It still calls accessors for day count, day kind, weekday, the main and extra entries, per-employee totals, norm time and time slots, and a wrapped-text drawing call, under names the other schedule renderers have stopped using. The export needs to build again and keep producing the same page: the day header with its markers and weekday row, employee rows, the augmented extra-hours cells and totals, overtime with its sign, and the legend. Otherwise users cannot export schedules to PDF.

Today the document renderer asks the schedule for its day count through GetDayCount, reads each day's kind through GetDay(day).Kind, and gets the weekday from GetDayOfWeek on the schedule. In augmented mode it calls GetMainEntry, GetExtraEntry, GetDayCode, GetTotalTime, GetOvertime and GetWorkdayTime on AugmentedDaySchedule. In plain mode it computes overtime against GetNormTime, and it collects the legend from GetTimeSlots. Employee names, the second header cell and the legend go through writer.DrawWrapped. The sibling renderers, SchedulePdfBuilder, the print preview and the monthly report, are moving to a different set of names, so this file has to follow or it stops compiling.

I take the names from the sibling code rather than inventing wrappers. The day count becomes jha() on the inner schedule. That name is unclear, but SchedulePdfBuilder uses it for exactly this loop bound. The day kind comes from GetWeekInfo(day).State. The weekday is no longer on the schedule at all: I build a MonthNames from the schedule's year and month, cast to ushort and byte, and call GetWeekday with the day, as the builder does. The augmented entry becomes GetEntry with the same row and day + 1 arguments, and the extra-hours entry becomes GetDutyEntry. The per-employee cells map to GetDutyCount, GetDutyTime, GetPaidCount and GetPaidTime. The plain overtime subtracts GetAssignedTime, and the legend reads GetAllSlots. The wrapped-text calls become writer.DrawString, the name the monthly report already uses on its writer. I am assuming that call still wraps inside the rectangle, and that needs a look, because names and the legend rely on it.

I could add a compatibility layer with the old method names on the schedule types. That would leave two vocabularies in play while every other renderer switches over. A direct rename keeps all the renderers readable against one API. It also keeps the rest of each method intact: layout, pens, fonts, the circle and inset-line markers, and the five-sub-cell row structure stay as they are.

Some mappings are not obviously one-to-one by name. The day-code cell now shows GetDutyCount, and the overtime cell in augmented mode shows GetPaidCount. These are probably the current names for the same figures, but I want to confirm their meaning in AugmentedDaySchedule before trusting the output. Building a MonthNames per day inside the loop is slightly wasteful, but it matches the builder and is cheap. The weekday still indexes WeekdayNames.ShortNames[weekday - 1], so GetWeekday must stay 1-based and within the array length. The cast of the year to ushort and the month to byte has to hold for real schedule values.

Other pieces move with this. The builder's page count now comes from GetEmployeeCount, and its title now uses GetName instead of the time-slot object. The preview and the monthly report switch to GetKindName and GetEmployeeName. The monthly report also moves to XFontStyleEx and drops the MeasureTrailingSpaces flag, which suggests a PDF library update behind the DrawString change. I should check that the fonts and string formats in this file still match that library.

A test should render a short month and a 31-day month, in both plain and augmented mode. It should check that the day columns match the day count and that working days and days off get their markers. It should confirm that weekday abbreviations line up with the calendar, and that extra hours land in the fourth sub-cell. Overtime formatting needs three cases: "0" for exactly zero, a leading '+' for positive values, and the plain TimeFormatter.Format output for negative ones. Finally, a long employee name and a long legend should still wrap inside their rectangles.